The private counter in Tower_Hero_Controller that keeps Die from running more than once is misspelled as "countDownt", and the comment above it repeats the typo. It should read "countDown" so the name is clear and searchable, with no change in behaviour.

In Tower_Hero_Controller the private int countDownt is set to zero in Start. In Update, each frame where the static health is at or below zero increments it, and Die is called only when it equals 1. The stray "t" in the name makes it harder to read and harder to find, and the comment explaining the once-only guard has the same typo. I'm only renaming it to countDown, in the declaration, in Start, in the increment and comparison in Update, and in the comment.

I could swap the counter for a bool guard, but that would change logic. A pure rename keeps the guard's behaviour the same: it still increments every frame while health stays at or below zero, and it never resets after Start. Because the field is private, no other class should depend on the name. I'll still search the project to rule out references through reflection, scene serialization or strings. A test would only need to confirm that Die still fires exactly once when health first drops to zero or below.